Building a view link from a screen code and a link text takes two steps today: construct the link by screen code, then set its text as a separate step. Callers, probably the view generator, want to supply both in a single construction so generated view code stays short and uniform.

MVCViewLink already has a constructor that takes a screen code, and a long positional constructor that takes the controller, id, visibility, parent, text, title, help text and the new-window flag. Nothing sits between them for the common case of a screen-code link with just a caption. Callers either construct by screen code and then assign Text, or fall back to the positional form, which needs a controller and many values they don't have.

I'll add an overload taking the screen code and an IValueWrapper<string> for the text. It chains to this(screenCode) so any setup that constructor does still happens, then assigns Text. Chaining avoids copying that setup into a second place. A plain string parameter would not match how Text is typed, so the wrapper stays. A test should check that ScreenCode matches the one-argument constructor's result and that Text is the wrapper passed in. I still need to look at the generator, or whichever code should emit this new form, and update it to use the overload.